In Model_Pub, the two sort settings for the pub pages are named d1 and d2. The names give no hint of which page each one serves. Give them names that say which belongs to the diamond page and which to the gold page, so readers and callers don't confuse them. Behaviour must stay exactly the same.

Model_Pub holds two PubSortData fields, d1 built with (1, 2) and d2 built with (2, 1). The page setter stores the page in indexPage. It assigns d1 to indexSort when page == 1 and d2 for any other page. The class also has daimList and goldList, so page 1 is probably the diamond page and the other the gold page. I'll rename the fields daimSort and goldSort to match the existing list naming. I'm not creating a new enum or lookup: the two-way branch is already simple, and the goal is readability only.

The constructor arguments and the page-to-field mapping stay the same, so behaviour does not change. Any page value other than 1 still falls to the gold sort. These fields are public, so other scripts or inspector-serialized data may refer to d1 or d2. Those uses still need a search and update, and serialized values keyed by the old names may need attention. A test should check that page 1 yields the (1, 2) sort and page 2 yields the (2, 1) sort.